The code is full of explicit upcasts and null casts, such as casting a CPPoint3D to CPPoint2D before passing it to a base method, casting to object before a null test, or casting null arguments to their parameter types. These casts add no meaning and obscure what the code does. Remove them so each call site reads directly, with behaviour unchanged.

In CPPoint3D, the copy constructor passes (CPPoint2D)point to the base constructor and tests (object)point != null. GetIsEqual and its precision overload cast their argument, and GetIsEqualXY casts a new copy of its argument, to CPPoint2D before calling base.GetIsEqual. Since CPPoint3D derives from CPPoint2D, these upcasts are implicit. A base. call binds to the base overload regardless, so dropping the cast probably picks the same method. The (object) cast on the null test matters only if CPPoint3D or CPPoint2D defines operator== or operator!=. I still need to check that. If such an operator exists and dereferences its arguments, point != null could throw or recurse.

Other call sites get the same treatment: (CPLayer)null-style arguments, CPAzimuth constructors, and "as CPPoint2D" before reading Y. For each one I have to confirm there is no overload on a 3D or base type that would now be chosen instead, and that the null arguments still resolve to a single constructor. Tests should pin down that copying a null CPPoint3D does not throw, and that equality on X, Y and Z gives the same results as before.